Claiming a quest reward currently keeps its own copy of the "claimed" state: it patches the stored quest result, or builds a new one if none is found. Quest results should come from one place, the data that gets loaded, so the claimed state can't drift or get duplicated.

Right now, when a reward is claimed, data.bComplete is set to 2 and dicQuesetData is written back. Then GameDefine.FindQuestResult(data.nID) is called. If it returns a result, Complete is set to 2 and UpdateQuestResult is called. If not, a new QuestResult is made and passed to AddQuestResult. That create branch only exists because a quest might have no result. I am moving toward DBLoader giving every quest in the table its result, the same way figure ownership now reads only _playerInfo.IsExistFigure instead of also checking a prefs string. Once that is true, the branch is redundant, and it is a second place that can invent records.

So I set Complete on the found result directly and no longer call UpdateQuestResult. That depends on FindQuestResult returning the live object, and on the results being saved by whatever persists them. Both still need a look. A quest key missing from the loaded table would now throw instead of being added quietly. So the loader has to seed every quest, including ones added after a save was made.

A test should do two things. It should check that after a claim, FindQuestResult(nID).Complete is 2 for every quest. It should also check that loading an older save still produces a result for each quest.